The popup's double-press guard mixes clocks. Closing a popup stamps the close time from game time, while the popups themselves, per the existing comment, time things with real time. When game time is slowed, paused or runs out of step with real time, the guard that stops one keypress answering two popups misfires. Both sides of the guard should measure the same real elapsed time.

Today the popup close path sets lastEscTime from Time.time, and OnInputOK and OnInputBack drop the answer when Time.time - lastEscTime is under doubleKeyDelay. The comment in the input setup says popup timing uses realtimeSinceStartup, so this guard works on a different clock from the rest of the popup logic. Time.time follows time scale and frame stepping, so under a paused or scaled game the window is wrong. I'll stamp lastEscTime with Time.realtimeSinceStartup and compare against that in both input handlers. I'll fix the comment to match, and make HandleConnectPopUp in MainMenuAuth measure its 10-second check against lastPopupTime with realtimeSinceStartup too. The input setup still assigns lastPopupTime from Time.time, though, so that clock mismatch still needs a look.

Because the guard now uses wall-clock time, tests that step frames quickly no longer get past it just by running frames. The DesignerTests Answer helper needs a short real sleep before it presses OK. I also want a test where Enter answers a Yes/No popup whose yes-callback opens an OK popup "Done". After waiting past the guard, one Return must leave the popup window active and showing "Done", so one press answers one popup only.